The resource class behind the SettingsCard styles declares its 69 weak component holders as 69 near-identical field lines. That repetition buries the parts of the class that matter and makes review hard. I want the declarations compacted with no change in behaviour: same names, same type, same weak setting. There is also no check that the settings controls still work when hosted, so I want tests showing that SettingsCard applies its template with its named parts, and that SettingsExpander lays out its items only when it is expanded.

Today the class (its name, _SettingsCard_c8d62888142ad394c029f73c3890f808_SettingsCardRDSC1, is unclear but harmless) declares _component_0_Holder through _component_68_Holder one per line. Each line reads `private ComponentHolder _component_N_Holder = new ComponentHolder(isWeak: true);`. Typed properties such as `_component_45` cast `_component_45_Holder.Instance` and assign back to it. Those accessors are the only consumers I can see here, and they depend on the field names, not on how the fields are declared.

The need is readability, not a defect. Sixty-nine lines that differ only by an index hide whether any holder differs in type or in its weak flag. My plan is a single `private ComponentHolder` declaration with many declarators, each using target-typed `new(isWeak: true)`, laid out eight per line. That makes a stray value easy to spot. The type and accessibility stay on one shared declaration, so none of the fields can quietly drift.

I considered collapsing the holders into an array indexed by number. That would be shorter still, but every property accessor would have to change from `_component_N_Holder.Instance` to an indexed lookup. It would touch far more code and alter how the class is shaped, for no gain in behaviour. Keeping the individual field names means nothing outside the declaration block changes, and the accessors stay exactly as they are.

The edge cases are small. Target-typed `new` needs C# 9 or later, so I still need to confirm the project's language version allows it. Otherwise the build breaks in a file nobody expects to fail. Every index from 0 to 68 must still be present exactly once, since a dropped or duplicated name would show up as a compile error. Fields with multiple declarators are initialized in textual order, the same order as before. Every holder stays weak, so how long each component lives does not change.

Alongside this I am adding tests that host the controls for real. They run an Uno X11 host on its own thread, which needs a DISPLAY such as Xvfb in CI, and they dispatch work to the host's UI thread. That environment requirement probably needs a note in the test setup or the pipeline configuration. A helper waits briefly for layout and then collects the element names in the visual tree.

The tests should pin down three things. First, a SettingsCard with a header, a description and a ToggleSwitch as content realizes PART_HeaderPresenter, PART_DescriptionPresenter and PART_ContentPresenter, and the switch's own template realizes SwitchKnob. Second, a SettingsExpander realizes PART_ItemsRepeater, and a child SettingsCard has an ActualHeight of exactly 0 while the expander is collapsed. Third, that height becomes greater than 0 once IsExpanded is set to true. Together these confirm that the resources built from this class still resolve and apply after the cleanup, and that the expander's collapsed and expanded states behave as intended.